Adding a wage item whose name matches an existing item, or matches a fixed column of the wage sheet (employee id, name, gross pay, net pay), is currently accepted. The sheet builds one column per item name, so such names clash. Reject them with a clear message.

Right now the add handler only rejects an empty name and then goes straight to DBClientService.Add with a new BSWageDetailType. The wage sheet builds its columns from item names, next to the fixed columns "EmployeeId", "姓名", "应发金额" and "实发金额". So a duplicate name, or one equal to a fixed column, probably breaks column creation or gives an ambiguous column. I'll reject both cases before the Add call, show "该工资项目已有！" through FrmMessageRemind in the same style as the empty-name check, and return.

The duplicate check uses GetList with "Name=@0" and counts the results. That is simpler than keeping a local list, which could be out of date. It doesn't filter on IsActive, so inactive items still count as taken, which fits the column naming. The fixed names sit in an inline array checked with Contains, which needs System.Linq. Whether the match is case- or whitespace-sensitive depends on the database collation and on how name is trimmed earlier; that still needs a look. Tests should cover rejecting each fixed column name, rejecting an existing item name, and still accepting a new name.